The notification severity enum is defined more than once: frmMain, frmWidget and CWidget each carry their own copy, kept in step with CAppSettings by comments only. Callers have to pick the right form's copy, and the copies can drift apart. There should be one shared definition that every alert call uses.

Right now frmMain declares its own NotifyType enum, with Critical, Alert, Info, Evrevo and Widget numbered 0 to 4. Its summary says the values match CWidget.NotifyType and CAppSettings.NotifyType. frmWidget has another copy, and CWidget casts its own enum into frmWidget.NotifyType before calling Alert. frmConfigure passes frmMain.NotifyType.Evrevo, and frmSettings passes frmWidget.NotifyType.Widget. The form-level copies add nothing. They only duplicate CAppSettings.NotifyType, and only comments keep the values aligned. I'll delete the form copies and have both Alert subs take CAppSettings.NotifyType. I could instead move everything onto CWidget.NotifyType, but CAppSettings already holds the settings-level definition, so it is the better home for the type.

Every qualified reference has to move: frmWidget's Engine_Error, the CType in CWidget.Alert, frmConfigure and frmSettings. CWidget keeps its own public enum, probably because widget scripts use it. Its cast stays an integer cast, so it still relies on the numbering matching; I'd want to confirm that CAppSettings.NotifyType uses the same 0 to 4 values. While working in frmWidget I'll also drop the Transparency property and the UpdateWidget wrapper, which are aliases for WidgetTransLevel and UpdateLayers. Anything that still calls them needs checking. A test should confirm that each CWidget.NotifyType value maps to the CAppSettings.NotifyType member with the same name.